The text-box insets on `TextElement` sit behind misleading property names: `HasFill`, `Fill2`, `Hidden` and `Disabled`. The text direction sits behind `Content`, which hides the base class's `Content`. Anyone reading the DOCX writer, the loader or the export code has to guess what these values mean. I want names that say what the values are.

In `DocxPackageWriter`, the `inset` attribute is built from `HasFill`, `Fill2`, `Hidden` and `Disabled`, each divided by 635 and formatted as points. By position and usage these are plainly the left, top, right and bottom insets. The loader fills them in the same order from the parsed inset values. The export code seeds them from `Padding.Left`, `Top`, `Right` and `Bottom`. On `TextElement`, a property named `Content` holds an `RtfTextDirection`, and it hides the base class's `Content`, which the constructor must reach through `base.Content`. That makes the class confusing.

I will rename the properties to `LeftIndent`, `TopIndent`, `RightIndent`, `BottomIndent` and `TextDirection`. This is a pure rename: the defaults (4500/2340) and the storage stay as they are. I am not adding wrapper aliases, because the type is internal. Every reader and writer must switch over together: this writer, the loader, and the export's padding, right-to-left, vertical-alignment and text-angle adjustments. Other callers probably exist and still need a look. A round-trip test should pin down that the order of the `inset` values is unchanged.